The Excel exports in the profit-per-customer grid have three faults. When a group starts a new sheet, its header is deferred and writes nothing, but the row position still moves on, so a blank row or an offset appears. If formatting or saving the movement export fails, the error is silently swallowed and Excel can stay open in the background with the workbook loaded. In the other export, a failure leaves the wait cursor stuck and Excel neither closed nor released. Rows should line up, and failures should surface with Excel cleaned up.

In the movement export, each item in the list ends with row += 1 and a progress update. The comment on that step says this happens for every item, including a deferred header that wrote nothing. When a group begins a sheet, the header branch already gives back one reserved separator by decrementing Movent_IdMovent_0_Count, because no blank row is needed above it. The header itself takes no row in the array, though, and row still advances. Everything after it shifts down by one. The cleanest fix sits in that same branch: a row -= 1 there cancels the shared increment. The progress counter must still count the item, because progress is measured against list.Count. Moving the increment into each writing branch would also work, but it touches more paths, so I'll keep the single increment and update its comment.

The movement export's formatting and the call to app.SaveWorkbookAndQuitApplication sit in one try block, and its catch (Exception) { } discards everything. A failure during column formatting or saving means Quit is probably never reached. Excel stays alive with the workbook open, and the user believes the export worked. I'll make the catch attempt wb.Close(false) and app.Quit() inside an inner try that ignores its own errors, so a second failure during cleanup cannot hide the real one. Then it rethrows. The using blocks still dispose the wrappers on the way out. Callers now receive an exception they never saw before, so the call sites still need a look to check they report it instead of crashing.

The second export sets Mouse.OverrideCursor to Wait and does its filling and saving inside Task.Run. It clears the cursor and calls ReleaseComObject on ws, wb and app only after the await. Any exception inside the task skips all of that. I'll wrap the await in try/finally and track success with a local flag that is set right after app.Quit() inside the task. In the finally block, if that flag is still false, I close the workbook without saving and quit Excel, swallowing errors only for that cleanup. The cursor reset and the COM release then always run.

One edge case deserves checking. The try begins after countProgress is reset, so wb and app are probably already assigned by then. If they could be null, the ReleaseComObject calls in finally would throw and mask the original exception. The flag also has to be set only after Quit succeeds. Otherwise a failure in SaveAs would leave an open, unsaved workbook untouched. The comment about the wait cursor above Mouse.OverrideCursor gets reworded to match the new behaviour.

Tests should pin down three things. First, a group that starts a new sheet writes its first data row directly under the previous content, with no gap, and the progress still reaches list.Count. Second, a forced failure during formatting or saving in the movement export propagates to the caller and leaves no Excel process running. Third, a forced failure inside the second export's task resets the cursor to null, quits Excel without saving, and still rethrows.